The network seat types for accounting and stock are referred to by inconsistent, confusing names, including a misspelled "AccountAndSTock". Callers across the controllers need to use one clear set of names for account-only, stock-only and combined seats. What each seat type can see must stay exactly the same.

Right now IsAccountNetworkUserType is true for NetworkUserType.Account or AccountAndSTock, and IsStockNetworkUserType is true for AccountAndSTock or Stock. The other controllers write the same three seat types as Agent, Admin and Store, so one concept goes by several names. The enum in LicenseControl is moving to AccountOnly, StockOnly and Full, so these helpers have to follow it or they will not compile. I am only renaming, not changing logic. Account becomes AccountOnly, Stock becomes StockOnly, and the combined AccountAndSTock becomes Full. That keeps the combined seat passing both checks and each single seat passing only its own. An aliasing layer that keeps the old names would just keep the confusion going.

The summary above IsStockNetworkUserType still says "Stock or AccountAndSTock", and comments elsewhere still talk about Agent, Admin and Store users. Those probably need rewording so they do not point to names that no longer exist. A test should set each of the three values on myUserAuthentication and check both helpers. Full should return true from both. AccountOnly should pass only the account check, and StockOnly only the stock check.